On the 納付書入力 screen, the 半期特例 (tokurei) page does not respond as it should. Entering a first-half period and the 給与 figures and pressing F12 does not save the half, so M_NkyBasicInfo and M_NkyNofusho stay unchanged. That page should save the half when the form closes, the same way the monthly page does.

Today MyLoad and MyVisibleChanged on NkyNofushoTokurei are plain private subs with no Handles clause. Unless something else wires them up, they never run. In that case the AddHandler that attaches MyF5KeyDown to ParentNofushoInputForm.UclBaseFunctionControl is never reached. The code after it in MyLoad also never runs, and that code probably sets m_HasLoaded. MyVisibleChanged exits early while m_HasLoaded is False, so even if it fired it would do nothing until load has completed. The page is then inert inside its form, and saving on close has nothing to act on. I could add explicit AddHandler calls in the constructor or the designer file. But the comment in MyLoad already assumes it runs on load, when the parent form exists. So the least change is Handles MyBase.Load and Handles Me.VisibleChanged. I still need to check that nothing else adds these handlers, or they would run twice.

A test should open frmNkyNofushoInput and switch to the method-1 option. It should fill the uclTokurei fields, looked up inside that page because the monthly page uses the same control names, and then press F12. It should assert that no message box appears and that the NofushoKbn/period row and the 給与 row are written.